The server-type enumeration has inconsistent member names: OPC DA is covered by both an all-caps `OPCDA` and an `OPCDAClient`, while siblings like `OpcUA` and `Database` use Pascal case. Callers in this driver utility still use the old OPC DA client name. Every reference should use the one Pascal-case OPC DA member, so the code compiles and one value means OPC DA everywhere.

In this file the OPC DA client is still referred to as `ServerType.OPCDAClient`. It appears in five places: the target of the `goto case` that sends `UniversalDriver` into the shared lookup, the case label grouped with `OpcUA` and `Database`, an empty branch that tests for it, the header-setting switch where it falls through to `default`, and the branch that picks `Paths.OPCDAClientPath`. Elsewhere the enum is moving to Pascal case, with `OPCDA` becoming `OpcDA`, `OPCUA` becoming `OpcUA` and `OPCHDA` becoming `OpcHDA`. `OPCDAClient` is folded into that same `OpcDA` member, so each of those five references needs to become `OpcDA`. Behaviour should stay the same, including the `goto case` fall-through and the path selection.

Merging two members into one has risks. Any switch that has labels for both old names would end up with duplicate `OpcDA` cases and fail to compile, so I still need to check every switch. `ToString()` results also change. The database editor's comparison upper-cases both sides, so it is probably fine, but project files or stored strings holding "OPCDAClient" would stop matching. Tests should pin down that the OPC DA lookup and path resolution behave as before, and that `UniversalDriver` still reaches its shared branch.